The contact import job has two tests that overlap heavily. One runs the automatic CSV import twice and checks that the contact is created once and found again by its personnel number. The other runs it once with bank columns and checks the stored account. Each test boots the whole application and writes its own temporary folder and settings, so the suite is slower and harder to keep in step. I want one test that covers both behaviours. It should also catch what neither catches now: a repeated import must not add a second bank account to a contact that already exists.

Right now `ImportJobReadsTheCsvFileIntoPersonsAndFindsThemAgainByTheirNumber` writes a three-column file with Nr, Name and Vorname. It maps those three fields, with the number as the identity mapping, and calls `RunJobs` twice with the same arguments. It then reads the import logs and checks that exactly "Testcimport, A. T-810 810001" comes back. `ImportJobStoresTheBankColumnsInOneAccountPerNewContact` does nearly the same setup with two extra columns, Bank and IBAN, and two rows. It runs the job only once and joins `BankAccount` to `Personal` to check one account per new contact. Both start the application, register `ImportAddressDataJob` under "importjob", build a `ContactDataImportSettings` with the same owner and category, and delete their folder afterwards. The only real difference is the bank mappings and the second run.

So I fold them into the first test. It keeps its name and the "jalbeno-import-" folder, and it takes on the bank test's settings: the five-column header and the BANK_NAME and BANK_IBAN mappings that test already declares. The file shrinks to a single row, T-810 with Banca Lombarda and its IBAN. I keep the double `RunJobs` call and the log collection from the first test, and I drop the bank test entirely. The second row with Bruno and Banca Etruria goes away. With the job running twice, one row is enough to show that the columns land in an account, and the identity test never needed more.

The interesting part is the query. I want a single string per person that contains the search name, the personnel number, the category and the accounts. A correlated subquery with `string_agg(b.BankName || ' ' || b.Iban, ',')` over `BankAccount` gives that. This is probably PostgreSQL syntax, which fits what the test database seems to be, but I should confirm it runs there. I use a subquery rather than a join so that a person without an account still yields a row. `IsDBNull` then turns the missing aggregate into an empty string, and a failure reads as "no account" instead of a missing row.

That shape lets one assertion pin everything down. If the second run creates a second contact, there are two rows and the comma-joined result no longer matches. If the second run matches the contact but attaches the bank data again, `string_agg` produces two accounts and the string grows. If the bank columns are ignored, the tail is empty. So the expected value is exactly "Testcimport, A. T-810 810001 Banca Lombarda IT60X0542811101000000123456". Both `RunJobs` calls happen before the folder is deleted, so the logs from both runs are gathered.

I keep `Assert.True` with the joined result as the message rather than `Assert.Equal`. The second handed value is the import log, and on failure I want to see what the importer wrote, for instance a skipped row or a rejected IBAN, not just a string mismatch. The `LIKE 'Testcimport%'` filter stays. Since the bank test used the surname "Testcimportbank", which that filter also matched, removing that test removes a possible source of extra rows.

A summary comment on the merged test should say what it now covers: two runs, one new contact with its bank columns in one account, found again by number. Nothing in the importer itself changes here. This is test consolidation, alongside similar tidying in the person detail tests, where the repeated details-page opening gets a shared helper.